The camera follow is tied to frame rate. It eases toward the player by a fixed fraction each frame, so it catches up faster on high-refresh machines and lags on slow ones. I want the follow speed to stay consistent regardless of frame rate.

In CameraMoover, the follow runs in LateUpdate. It lerps transform.position toward the target's x, the target's y plus YOffset, and a pinned z of -10. The fraction is speed * Time.fixedDeltaTime. fixedDeltaTime is the physics step, a constant, not the time the current frame took. So each frame moves the camera the same fraction of the remaining distance, and the effective rate scales with frames per second. The fix is to use Time.deltaTime, which is the right value inside LateUpdate.

Moving the lerp into FixedUpdate is another option, but it would jitter against a per-frame render. An exponential form based on Time.deltaTime would be more exact, but it changes how speed feels more than needed. The BoxCast gate and the z = -10 pin stay as they are, and the stale comment about fixedDeltaTime needs updating. The same mistake is probably elsewhere too: the ult bar fill in PlayerHealth looks like a per-frame use, and other spots should be checked. A test should show the camera reaching the same point after the same elapsed time at different frame rates.